Code that holds option or detail data through the legacy detail-data interface can only import data between objects. It cannot read or set the stored text value, or learn the field's name and type, without knowing the concrete class. Callers should be able to do all of this through the interface alone, for account, contact and opportunity option data alike.

In AccountOptionData, FieldName currently implements ICustomFieldRef.FieldName. FieldType and Data are plain public members that belong to no interface. The legacy interface exposes only ImportData, so anything written against it has to cast to the concrete type to get at the value or the field description. I plan to add Data, FieldName and FieldType to ILegacyDetailData and have each implementer map its existing properties onto them. That keeps the interface generic and avoids type switches at call sites. DetailDataBase, ContactOptionData and OpportunityOptionData need the same mapping. Opportunity can list both interfaces on one property.

Moving FieldName's Implements clause here drops the ICustomFieldRef mapping. If the class still declares ICustomFieldRef, that member probably needs another implementation, so I still need to check that it compiles. The Data getter's behaviour does not change: reading a drop-down value that is not among the choices still clears it without marking the object dirty. A test should read and write Data and FieldName/FieldType through an ILegacyDetailData reference and get the same results as through the class.